The meal-plan code in the rooms board no longer matches the board-base enumeration it relies on. It still refers to "Invalid" and "NoMeals" members and carries aliases for EzModel and TorteLin.Session that the file does not use. It should be brought in line with the current board-base values and still behave the same way. Nightly lines with no board of their own should take the reservation's board, and the extra night-after line and the checkout-day line should be room-only. Without this the rooms board falls out of step with the rest of GalvaRix as the enum vocabulary moves.

The meal-plan builder does three jobs. It walks the existing plan lines and gives any line whose eBoardBase equals eBoardBase_t.Invalid the reservation's User.Board. When it builds lines from User.NightsPrice, each night takes rnp.eBoardBase, or User.Board when that value is Invalid, and one trailing line is appended with NoMeals. In the date-driven branch, the line falling on User.Checkout gets NoMeals and every other day gets User.RoomBoard(User.Board).

The enum the file now compiles against names the "not set, use the price level" state NotSet_ByPriceLevel, and the no-meals board RoomOnly. Another GalvaRix file probably now falls back to NotSet_ByPriceLevel when it cannot parse iBoardBase from the nightly prices. That makes it the value I have to test here, because it marks the lines that should inherit the reservation board. If I kept comparing against a different sentinel, unparsed nights would keep a meaningless board instead of taking User.Board. So I am renaming the references, not adding a second check or a mapping layer. The logic itself stays the same.

The mdl, propex and ses aliases are unused in this file, and a sibling RoomsBoard file drops the same aliases, so I am removing them. The types alias stays. I still need to check which eBoardBase_t this file resolves: GalvaRix.Engine aliases the RalteRia one, where RO is used, and another file pins EldeTro's. A test should pin down three things. A night priced with NotSet_ByPriceLevel takes User.Board. The appended final line and the checkout-day line are RoomOnly. Explicitly set boards pass through unchanged.